The ticket repository has a few spots where local names hurt readability. The status-reset routine uses a snake_case list name that breaks the codebase's camelCase convention. The ticket lookup by number calls the result "item" and its lambda parameter "item2", which is confusing. The ticket loader pulls logs through a one-use temporary for no reason. I'd like these cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change: same queries, same logging, same transaction handling, same return values.

In the routine that resets "Uploading" statuses, the code walks every SyncInfo row. For each one still InProgress it calls EndSync, adds it to a list named syncInfos_uploading, and logs it. Only that list goes to UpdateAll with runInTransaction set to true. The underscore name clashes with the camelCase locals around it, so I'll call it uploadingSyncInfos. In GetTicketWithSyncStatus, the queried ticket is named item, and the Where lambda had to use item2 to avoid a clash. I'll rename the local to ticket, which frees the lambda to use item, matching the other queries in the file. The null check, the warning log, the LoadSyncInfo and LoadTrailerTickets calls, and the return all stay the same apart from the variable name.

In the loader that fills Photos and Logs, qLogs is built and then turned into a list on the next line. I'll chain ToList directly onto the Where and assign result.Logs. The query, the filter on TicketNumber and the moment it runs all stay the same, because ToList is still what executes it.

I'm deliberately not going further, for example by building a shared helper for the repeated Table<T>().Where(TicketNumber == …) pattern. That would widen a pure rename into a structural change. All the renamed identifiers are method locals or lambda parameters, so nothing outside these methods needs updating. The one thing to watch is that the lambda parameter in the lookup no longer shadows an outer local once the rename is done, and the compiler would flag that anyway. There's no behaviour to test. Existing tests, if any, should pass unchanged: the reset writes back only in-progress records, the lookup returns null with a warning for an unknown number, and a loaded ticket's logs match its ticket number.